When the RX LO GC numeric up/down handler is disabled, it stays subscribed, so changing that control still triggers the handler. Disabling should detach it completely, matching how it was attached, so the control no longer fires handlers while disabled or stacks duplicate subscriptions when re-enabled.

In the disable branch, every other handler is removed from the same object it is attached to, for example LoPowerCalibration's GcBiasChangeEvent and LoGcChangeEvent, and BbRxVga's events. The exception is RxLoGcNumericUpDownChangeEventHandler. The enable branch attaches it through this.BbPage.BbPage1, but disabling unsubscribes it from this.BbPage.RxLoGcNumericUpDownChangeEvent. Removing a delegate from a different event's invocation list quietly does nothing. So the handler stays live after disable, and each enable adds another copy, which means the handler can run more than once per value change.

The fix is to unsubscribe from this.BbPage.BbPage1.RxLoGcNumericUpDownChangeEvent so it mirrors the subscription. I'll also update the comment, which currently describes the mismatch. I won't move the subscription over to BbPage instead, because the BbPage1 event is probably the one the control actually raises. A test should toggle enable, disable and enable again, then change the RX LO GC value. It should assert that the handler fires exactly once while enabled and not at all while disabled.